After loading a saved game, creeps carrying the venomous status no longer apply its effect to the projectiles their skills fire. This happens although the status itself is restored. Venomous creeps should behave the same after a load as in a fresh session, so that saves do not silently weaken them.

In VenomousStatus.Initialise, the handler HandleFSInit is attached to each FSSkills entry's OnInitialiseFSProjectile event only when reinitFromSave is false. When the status is rebuilt from a save, the base Initialise runs but nothing is subscribed. Event subscriptions are not part of saved data, so after a load the creep's projectiles are probably initialised without ever reaching the venom handler. The guard probably exists to avoid double subscription. The code already unsubscribes before subscribing, which makes repeated calls idempotent, so the guard gives no protection there and only drops the hookup on load.

The fix is to remove the reinitFromSave check and always run the loop. I keep the cast to CreepUnit unguarded as before, which assumes the status is only ever applied to creeps. It is worth checking whether any removal or cleanup path unsubscribes the handler, since that path would now matter on loaded units too. A test should save and load a game with a venomous creep, have it fire, and confirm HandleFSInit runs exactly once per projectile.